When a web order's shipping address matches the first address already stored on the customer, the POS treats it as unmatched. It does not set that address as the ship-to, and if creation is requested it may add a duplicate address. A match at any position, including the first, should be recognised and used as the ship-to.

The method loops over salesTransaction.Customer.ShippingAddresses and records the index of a matching address in nMatchingAddress. That variable starts at 0, and 0 is also the meaning of "no match". So a match at index 0 looks exactly like no match. With bCreateIfCannotMatch set, the code then runs the SQL path that inserts the address again. Afterwards the check nMatchingAddress > 0 skips assigning ShipToAddress, so the first stored address can never become the ship-to.

I'll use -1 as the "no match" value, since no array index can be negative. I'll change the create check to compare against -1 and the assignment check to >= 0. A separate boolean flag would also work, but a sentinel keeps the change small and the comment can state it. I should check that the loop body only ever writes a valid index into the variable. A test should cover a customer whose only shipping address matches the order: that address becomes ShipToAddress and no new address row is created.